In the rally war view, a march that brings a dragon but no knight still shows the knight info panel. It is filled from missing knight data, and the troop info is pushed down as if a knight were there. The dragon-only layout should hide the knight panel and place the troop info correctly.

Right now, when `actionParamMarch.m_has_dragon` is true, the code calls `SetHeroInfoRoot`. It then calls `SetKnightInfoRoot` without checking anything. It moves `knight_info_root` to the position of `flag_widget_4` and sets `troop_info_root` to a fixed (0, -444, 0). So every dragon march is laid out as dragon plus knight, even when `m_has_knight` is false. That leaves a knight panel fed by an empty or default `m_knight` and a gap where the troops should sit.

I'll keep the existing dragon-plus-knight layout as it is and put it behind `m_has_knight`. For the dragon-only case I'll turn off `knight_info_root` and move `troop_info_root` up to the position of `flag_widget_5`, so the troops take the slot next to the dragon info. I don't want to hard-code another offset for that. The `else if (m_has_knight)` branch that follows is not touched. What needs checking is that `flag_widget_5` is in `m_ui_container` for these items. It is also worth checking that reused items turn `knight_info_root` back on in the dragon-plus-knight branch, since this change only switches it off.